When a device's image list is saved empty, the save fails because no data stream is produced, and the old cache file on disk is left in place. Saving an empty list should succeed, so that the next load reads an empty cache that matches what was saved.

Right now the private `Write(filePath, mem)` passes whatever stream it gets straight to `readerWriter.Write`. That method calls `File.WriteAllBytes(path, mem.ToArray())`. An empty image list reaches this path as a null `MemoryStream`, so `mem.ToArray()` throws. The comment in the reader/writer even records that this is how the empty case shows up. The save fails and the previous file stays on disk, which means a later load brings back images the user removed.

I'm handling null in the private wrapper. There the file is deleted and the method returns without calling the reader/writer. I'm not writing a zero-byte file, because I'm not sure the loader treats an empty file as an empty cache. It probably treats a missing file that way, though I still need to check the load path. `File.Delete` does not throw when the file is already absent, so repeated empty saves are fine. The reader/writer comment loses its remark about empty lists, since that case no longer reaches it. A test should save a non-empty list, then save an empty one, and assert that no exception is thrown, the file is gone, and a reload yields an empty cache.